The rule for whether a UI toggler object turns itself off when it shares a disabled key lives in two places. The object decides the Custom case, and the toggler handles everything else. Custom handling should be owned by the toggler alone, so that one call makes the whole decision.

Right now GM_UI_TogglerObject checks for itself whether its disableType is Custom and whether any of its keys appear in GM_UI_Toggler.instance.KeysToDisable. If both hold, it invokes turnOffEvent. If not, it falls through to CheckMe. CheckMe compares keys again with its nested loops and calls SetActive(false) on any match, and it keeps looping after that match. So the key-matching logic is written twice, and a Custom object's behaviour depends on code that is not in the toggler.

I'll move the branch into CheckMe. On the first matching key it invokes turnOffEvent for Custom objects and deactivates any other object, then returns. The early return makes sure the event fires only once even when several keys overlap. The object then calls CheckMe unconditionally. A test should cover three cases: a Custom object sharing two disabled keys gets one event and stays active; a non-Custom match is deactivated; an object with no shared key is left alone.